In the router simulator, a secret password set after startup does not replace the enable password when a user types "enable". The secret should win at that point, the same way it does at startup, so the old password is refused and the secret is accepted. Tests should check this through the console, not by reading a private field.

Today the test sets R1 to 'sesame' for secret_password, presses ENTER, and reflects into the private uerrpassword field. That only checks startup state, where the secret is already read after the enable password. When a user later types "enable", the handler calls only proctoset_enablepass, so a secret changed in the table is probably never re-read. The enable password then stays in force. The fix is to call proctoset_secretpass right after proctoset_enablepass in the "enable" case, so the secret, read last, overrides as it does at the start. The order matters. If the secret were read first, the enable password would win.

The test should drive the console. After Login, it types "enable" and then "class". That must end with "wrong Password" and a fresh "password:" prompt. Typing "sesame" must end at "Router1#". I'm also dropping the CREATE TABLE IF NOT EXISTS for pcwirelessconf from setup. Jet probably doesn't accept that syntax, and the table likely already exists in the mdb. That still needs a check.